An admin's permission check passes too easily. If the admin's list holds "13,127", they can also reach the pages for ids 1, 3 and 27, because the check looks for the id's digits anywhere in the string. Access should be granted only when the exact id is one of the comma-separated entries.

Both permission lookups find the matching permissioninfo, one by p_zhixing and one by p_url. Each then decides access with admin.a_atid.IndexOf(p_id.ToString(), Ordinal) < 0. That is a substring test on the raw comma-separated string. An admin holding "13,127" therefore matches p_id 1, 3, 12, 27 and so on, and gets pages and actions that were never granted. I could pad the string and the id with commas before searching, but that relies on how a_atid happens to be formatted. Instead I'll parse the list into integers with the project's StringCommand.StrsToInts(a_atid, ',') and check Contains(p_id). Comparing whole ids matches what the field means.

Both methods need the same fix. I still need to check how StrsToInts treats empty or malformed entries, and whether a_atid can be null. A test should create an admin with rows "13,127" and show that Main (13) loads. PermissionTypeList and AdminInfoList should redirect to Login, and posting to admin_info_add should be refused.